The key-input load window does not respond to keys. Pressing Decide on a slot does nothing, and Right does not page the list, so a player using a keyboard or controller cannot load a save. The goal is that Decide on the slot under the cursor opens the confirm popup, and a second Decide loads that slot.

LoadWindowView has an onSelect callback, which DisableSelect clears. Nothing reads input to fire it, though, and the controller's SelectUpdate and PopupUpdate are empty. A test can reach the load only by calling onSelect, ChangeState and onDecide by hand. I'll add a KeyUpdate to the view, the same way SavePopup already handles keys. Decide invokes onSelect with MenuCommandId.Left, which chooses the slot under the cursor. Right invokes it with MenuCommandId.Right, which goes to the next page. The null-conditional call means DisableSelect quietly silences the view.

SelectUpdate and PopupUpdate have to call the view's and the popup's KeyUpdate. SetNextState also has to change the state machine, because otherwise nextState changes and the state never does. The popup's decide needs to hand onPopup the list's current slot. The test should choose index 2, press Decide in two frames, and assert that slot 2 loads, that the state machine's current state is Complete, and that the popup is hidden.